The old-gold Exchanging screen cannot complete an exchange. A tested melted lot can be picked, but nothing handles the weight loss, commission, old-metal purity and rate, and Save records nothing. The lot stays open, and the melting report shows no exchange. An exchange should be saved under the next exchanging number, with its net, pure and converted weights and its amount. The lot should then count as settled and show on the melting report as receipts. A save with no valid exchanger party must be refused with "Invalid Party" and use no number.

The Exchanging screen can list a party's tested melted lots and load the chosen one's melted weight. It stops there. The fields between the lot and the exchanged amount (TxtDiff, TxtCommPer, TxtOldPurity, TxtRate) do nothing on Enter, and cmdSave has no handler that writes anything. As a result BControl's ExchangingNo never moves, the lot keeps being offered, and the melting report has nothing to read for it.

I plan to give the screen its save and field handlers in a partial class beside the existing form. I do not want to rework the form itself. The save mirrors how the other old-gold screens record things. In one transaction it bumps ExchangingNo and RefNo in BControl and writes a Testing row with Entrypoint 'EXCHANGING' holding the weights, purities, commission and amounts. It also writes a Melting row of BType 'EXCH' on the receipt side and stamps the melted lot's SettRecIssNo with the new exchange number. The screen's show and delete, and the melting report, probably already expect exactly those rows, so I am matching their shape rather than inventing a new table.

Validation comes before any database work. The party is parsed from the part of CmbParty's text after the backtick. If there is no backtick, or the code is not positive, the screen says "Invalid Party" and exits before the BControl read. That is why a refused save must leave ExchangingNo unchanged. Metal, melting number, a loaded grid row and a positive issue weight after Calc are checked the same way. The "Do You Want Save" prompt also needs a Yes before anything is written.

The arithmetic is where mistakes would hide, so the test pins one worked example. A lot melted at 25.500 g and assayed at 91.60 loses 0.5 g, which leaves a net of 25. A 0.6 commission takes the purity to 91.00, so the pure weight is 22.75. At an old purity of 75 that comes back as 30.333 g, rounded to three places. At 6000 it is worth 181998, and that figure is computed from the rounded weight, not the exact quotient. With 500 exchanged on top, the report's total receipt should be 182498. If Calc rounded at a different step, these figures would drift, and the test would catch it.

For the test I need a lot that is actually tested. I will build one from the existing melt helper plus a Testing row with Entrypoint 'TESTING' and purity 91.6. Then I drive the screen the way a user does: set the party and metal, press Enter on an empty melting number to list the lots, and select the row whose BillNo matches. After that I press Enter through each field up to the rate. A second helper opens the melting report in its new format for that melting number and bill. It collects process, side, weight and amount from the grid's columns 2, 3, 4 and 10, so the assertions can look for the EXCHANGING, EXCHANGING-PURE and TOTAL RECEIPT lines.

The test should check several things. The saved message names the next exchanging number. Exactly one EXCHANGING Testing row exists for the bill, carrying 25, 22.75, 30.333, 181998 and the new number as SettRecIssNo. The 'MT' Melting row is stamped with that number, so the lot is no longer offered. The report lines appear with the right side and figures. A second test covers the refusal: the party is "NO ACCOUNT", the message is "Invalid Party", and the counter stays where it was.